The page registry accepts factories that can return any object. When a factory yields something that is not a page, the fallback page appears with no error. A wrong registration then looks like a missing page. Registrations should be checked by the compiler so that a mistake is caught at build time and not hidden at runtime.

Right now `PageRegistry` stores `Func<object>` factories. On the first lookup it runs the factory and pattern-matches the result against `UserControl`. On a mismatch it returns `_fallback(key)` and caches nothing, so the bad factory runs again on every lookup. That runtime check only exists because the type is loose. If I type the dictionary and `Register` as `Func<UserControl>`, the compiler rejects a non-page factory, the check becomes dead, and the lookup collapses to caching and returning `factory()`. I prefer this to keeping the check and logging, because a wrong type is a programming error, not a runtime state.

The fallback stays for keys that have no factory. A factory that returns null would now be cached as null. I'll leave that as the factory's own fault. Every call site of `Register` probably passes lambdas that build pages already, but each needs a look, since ones typed as object will stop compiling. A test should pin down that a registered factory runs only once and its page is cached. It should also check that an unknown key still yields the fallback, and that re-registering a key clears the cached page.